The section class cannot draw itself yet. Its graphics members (SetScale, zmitt, Graphics, Height2, tftop and tfbottom) all throw NotImplementedException, so the beam view fails as soon as it asks for the section's half height or flange thicknesses. The cross-section sketch also fails. The section should scale itself to fit a given pixel box, report half its drawn height, and add its outline as a filled shape to the drawing list. It should also report the half height and the top and bottom flange thicknesses in metres, with 0 when there is no flange, so the beam drawing can show flanges.

Right now every member in the Graphics region of clsSection throws. The beam drawing calls Section.Height2 to size each span rectangle and Section.tftop and Section.tfbottom to decide whether to add flange strips, so nothing can be painted. The cross-section view needs SetScale, zmitt and Graphics. These are the pieces I need to fill in, and each one is small.

For the scale I call GenSection first so that Geometri is current. I take the widest of bw, bfok and bfuk and the height h, and use the smaller of the two fit ratios, w over width and hh over height. I keep the result in a private single, m_Skala. If either dimension is zero or negative I set the scale to 0 to avoid a division blow-up. zmitt is then h times the scale over two. Height2 returns h.num / 2 in metres. tftop and tfbottom call GenSection and return Geometri.tfok and Geometri.tfuk. That gives 0 without a flange, which is exactly what the beam code tests with tf > 0.

For the outline I could hand-build polygons per section type. The class already has a Bredd(Typ, g, z) width function, so I sample the width along the depth instead. The width can only change at the breakpoints 0, tfok, tfok+tsok, h−tfuk−tsuk, h−tfuk and h. I filter those to the range [0, h], drop duplicates and sort them. At each one I sample just above and just below, clamped into [0, h], so a step in width becomes a horizontal edge and a haunch becomes a slope. That gives the right half. I mirror it in reverse order for the left half and pass the closed polyline to a clsDrawObject. The object is anchored at (x, z) with light grey fill and a thick line. This one routine covers rectangles, T, inverted T and I sections without branching on type.

Edge cases: a section with no flanges collapses the breakpoints to 0 and h, which gives a plain rectangle. Breakpoints that fall outside [0, h] for odd inputs are dropped. A zero scale draws a degenerate point rather than failing. Graphics relies on SetScale having been called first; that order should probably be checked at the callers. Tests should check that the scale is the smaller fit ratio, and that zmitt is half the scaled height. They should check that a rectangle gives four distinct corners, that an I-section outline has its steps at the flange depths, and that tftop and tfbottom are 0 without flanges.